The EWS writer code that converts Outlook-style item properties into Independentsoft Exchange values switches on bare integers. Importance uses 0, 1 and 2, sensitivity uses 0 to 3, and flag status uses 1 and 2. The same literals are repeated for appointments, mail, tasks, contacts, notes and journals. A reader cannot tell what each number means without looking it up, and the places can drift apart. The wanted outcome is the same mapping behaviour, with every case clearly naming the Outlook value it handles.

Today the appointment writer maps p_sysAppointmentItem.Importance using case 2 for High, 1 for Normal and 0 for Low. Sensitivity uses 0 through 3 for Normal, Personal, Private and Confidential, and a comment says other values leave the property alone. FlagStatus uses 1 for Complete and 2 for Flagged, with a default branch after those. The EWS engine, the task, contact, note and journal writers repeat the same literals. Nothing is functionally broken. The problem is that magic numbers hide intent and invite inconsistency.

I plan to use the named Outlook constants in MessagingHelper.Constants: OutlookImportance, OutlookSensitivity and FlagStatus. Each case label casts the member to int, so the switch still works on the integer properties. I prefer this to changing the property types to enums, which would ripple into every reader and producer of these items. Local constants per file would just repeat the duplication. A cast in a case label needs a compile-time constant, so these members must be enum values, or const fields with the right numeric values. That still needs a check in MessagingHelper. The FlagStatus name is also used unqualified for the Exchange enum in this file, so I keep the MessagingHelper.Constants prefix to avoid ambiguity.

The main risk is a constant whose value differs from the old literal, which would silently remap items. A test should feed each old integer (0–2 for importance, 0–3 for sensitivity, 1–2 for flag status) plus an out-of-range value. It should assert the resulting Exchange importance, sensitivity and flag status match the previous mapping, including the default and unchanged-property paths. Each mapped item type in the other writers should get the same check.